When I click "Modify route" on a boat's entity panel, I get move-up, move-down and remove buttons on each stop. But the stop rows never change to show what I edited. After moving or removing a stop, the list still shows the old order and the removed stop, so the letters and positions no longer match the route. The stop status also stays visible during an edit. Editing should redraw the list in the edited order, with correct letters and buttons, so I can trust what I'm changing.

Right now Open builds the stop rows once from boat.vehicleStops. ClickModifyRoute walks the existing rows and calls SetModifying on each. The row's ClickMoveUp, ClickMoveDown and ClickRemove change boat.modifyingVehicleStops and nothing else. The displayed rows keep their original stop, index and last-row flag, so a second move on the same row object acts on stale position data. The list only catches up when modifying is switched off, because that path reopens the panel. I'll pull the row-building loop out of Open into DrawVehicleStops(boat, isModifying). It resets the pooled stop rows and connection rows, then builds from either modifyingVehicleStops or vehicleStops. It sets modifying and refreshes each row. Open, ClickModifyRoute (both directions, replacing the Open call) and the three row click handlers all call it. Rebuilding is simpler than patching rows in place, since each row's index and last-row flag depend on the whole list.

The existing test holds on to a row across edits. After a redraw those rows are pooled again, so the test has to fetch the rows fresh each time. It should check that move-up is hidden on the first row. It should also check that the journey time and stop status groups are hidden while editing. A move on the second row should act on the stop now shown there. After a remove, the test should pin the row count and that the last row's letter becomes "B". The first row's move-up is the edge case: it must leave the list unchanged.